The cheque/note slip form still works with an older set of slip kinds, card kinds and statuses. Those no longer match the eight slip kinds that the slip list offers: Çek Girişi, Senet Girişi, Çek/Senet Çıkış to a current account, Çek/Senet Çıkış for bank collection, and the two customer cheque/note "in bank collection" slips. Choosing a bank account and picking portfolio cards from the form also do not work.

Each slip kind should:
- show the right buttons and label
- offer the right cards in the right status
- validate its account or bank correctly

Without this, users cannot record cheque and note movements.

The form branches on `_bordro.Tur` or `_bordroTuru` in several places. It does so when it sets up the endorse and edit buttons and the "Banka:" label, in the ellipsis handler, in the account check inside validation, when it maps a slip type to the card type of a new card, when it picks cards for the bank-giving slips, and in endorsement. All of these use names like `TahsileVeren`, `OdemedeVerilen` and `TahsildeVerilenCekleriBankayaVerenBordrosu`. They also use statuses `Cuzdan`, `Odemede`, `SenetBasilan` and `ProtestoEdilen`. The slip list now opens kinds titled "Çek Girişi", "Senet Girişi", "Çek Çıkış (Cari Hesaba)" and so on. So every branch has to move to `CekGirisi`, `SenetGirisi`, `CekCikisCariHesaba`, `SenetCikisCariHesaba`, `CekCikisBankaTahsil`, `SenetCikisBankaTahsil`, `IslemBordrosuMusteriCekiBankadaTahsil` and `IslemBordrosuMusteriSenediBankadaTahsil`. Separately, the form calls `BankaHesabiSec` and `CekSenetKartiSec`, but it has neither, so those paths cannot work until the methods exist on the form.

The mapping needs care. Entry slips create new customer cards: `MusteriCeki` for cheques and `MusteriSenedi` for notes. The "to current account" slips keep both the endorse and edit buttons. Adding a fresh card there creates our own instruments, `KendiCekimiz` and `BorcSenedimiz`. Endorsing there picks customer cards that are `Portfoyde`. The bank-collection exit slips relabel the field "Banka:", open a bank account pick from the ellipsis, and take customer cards from `Portfoyde`. The two "in bank collection" slips take the customer cards whose status is `TahsileVerildi`, and they may go without an account or bank. In the edit check, cards that can still be edited are those in `Portfoyde`, `BorcSenedimiz` or `ProtestoEdildi`.

For picking, I could send the user through the general card list form. That form shows every card with its type and status, but it has no filter by type and status, no way to leave out cards already on the slip, and no multi-check. I prefer one small generic pick dialog on this form instead, `ListedenSec`. It builds a read-only `GridView` with the given field and caption pairs and uses check-box row selection, multi-select only when asked. Double-click confirms the single-select case, and a "Seç" button confirms either case. It returns the chosen rows, or an empty list on cancel. `BankaHesabiSec` uses it on the bank account repository, clears `_cariKart`, and writes the account to `beCariKartBankaHesabi`. `CekSenetKartiSec` asks the card repository for a view list filtered by type and status. It excludes the ids already in the grid's `BindingList<CekSenetKarti>`, loads the chosen cards by id, and appends them both to the grid and to the selection list.

Edge cases. Cards added on this slip but not yet saved have id 0, so only positive ids go into the exclusion list. Cancelling any pick has to leave state untouched, which is why both callers return early or loop over nothing. The grid's data source is assumed to be a `BindingList<CekSenetKarti>`, and that is probably set up when the form loads, but I should confirm it. Endorsement still throws for slip types that have no card type.

Other pieces move with this. The slip list needs one button per kind that opens the form with a new number. The repository needs `ToViewList` with type, status and exclusion arguments, plus `ToList` by ids. The enums need to carry the new names and display strings. These live elsewhere and still need a look.

Tests should open each kind from the list and check the title and that a new number appears. They should also check that:
- an entry slip saves new cards for the chosen account
- a bank-collection exit offers only portfolio customer cards not already on the slip, and warns when no bank account is chosen
- the "in bank collection" slips list cards given to collection